On a postback that does not reload the attribute, the attribute edit control loses track of the attribute being edited. Whatever runs after the form is filled and data is bound then acts as if no attribute exists, even though `ObjectType` and `AttributeId` are set. The edited attribute should be available on every request, and the posted-back form values must be kept.

Right now `m_currentAttribute` is loaded only inside the `ReloadAttribute` branch. That flag is not kept in view state. It is true only when `InitControl` ran on the first request or when a click handler set it during this postback. On any other postback the field stays null. `FillForm` then correctly leaves the browser's posted values alone. But `SetButtonsVisibility` and `RegisterChangeTypeOptions` run after it and probably depend on the current attribute, so they see nothing.

Setting `ReloadAttribute` more often is not an option, because that would overwrite what the user typed. Instead, after `FillForm` and `BindData` have run, I load the attribute with `GetAttributes(out total)` only if it is still null and both `ObjectType` and `AttributeId` have values. This leaves the form untouched and covers the later calls. A new attribute, with no `AttributeId`, stays null. I also update the comment above the branch. A test should cover a plain postback and check that the edited field values survive while the buttons reflect the loaded attribute.